A class in the MyTool namespace keeps a `Rect` field that is only used once, while the clipping geometry is built at startup. The field lingers as state that nothing else reads. It should not outlive that setup step, and behaviour must stay the same.

Right now the class stores `rect` as an instance field. The initialization code assigns it from `ActualWidth` and `ActualHeight` and then hands it straight to the `RectangleGeometry` constructor, and that geometry is kept in `rectGeometry`. Nothing else in the lines I'm touching reads `rect`. I'll still search the file for other references before I turn it into a local, because any later read would stop compiling. If such a read exists, it probably wants `rectGeometry.Rect` instead.

I'm not making `rectGeometry` local too, since it is a field that is probably used later for clipping. Declaring `Rect rect` inside the method keeps the same name and the same values, so the geometry comes out identical. A check should confirm that the build succeeds and that `rectGeometry` still covers the full actual size once this setup has run.